When the purchase number (numeroCompra) in the orderIdentification node contains a space or another character that is not allowed in an XML name token (for example "PO 123"), generating the detallista complement throws an exception. It should instead fail through the usual error code and message, like the other parameter checks, so callers can handle it consistently.

Today the method checks its parameters and sets _codigoError and _mensajeError before returning. The purchase number, though, reaches _xmlWrite.WriteNmToken unchecked. WriteNmToken throws ArgumentException on characters outside NMTOKEN, so the exception escapes instead of becoming an error code. By then the referenceIdentification start element and its type attribute have already been written, so the writer is left holding a partial element.

I'll call XmlConvert.VerifyNMTOKEN on numeroCompra before the referenceDate parsing and before any of this node's XML is written. On failure it sets code 256 and a "Parámetros incorrectos Nodo orderIdentification" message, then returns. Catching around WriteNmToken would be too late, because output has already started. The comment beside WriteNmToken also needs updating. The same method exists in the other namespace and gets the same fix. Tests should cover "PO 123" giving 256 with nothing written, and a valid token still being written.